Players are never actually asked to rate the game. The rating check only decides whether a prompt would be allowed; nothing puts the question on screen, and the main menu never triggers it. Entering the main menu should count towards a prompt, and every so many entries the player should get a rate question offering never, rate and later. Without this, the rating feature is dead code.

Right now `RenrivanAskRate.AskForRatings` returns false when the player chose never to be asked again, or when `RatedVersion` matches the current version. Otherwise it returns `asking` without showing anything, and no caller in `FEMain` reaches it. I want a count kept in `TDPlayerPrefs` under `AskedToRate`. When it reaches `AskEvery` (default 50), the check shows `UIQuestionCharacter.Ask` with never, rate and later buttons and starts the count again at zero. Below that, it stores the incremented count. Using a counter instead of a random chance or a timer keeps the behaviour deterministic and easy to test. I store the count with `MostRecent` sync so the newest value wins. The answer goes to `RateThisAppAnswer`, which I still need to check for what happens to `AskEvery` after rating. `FEMain` calls the check once it starts the menu music.

The test should set `AskEvery` to 2 and enter Main twice. The first entry should stay on Main and the second should show QuestionCharacter. Answering 2 should then leave `AskEvery` at 50, set `RatedVersion` to "0", and log the store URL. A further check should then return false.